Several outputs of the JALRARA processing come out wrong. On the 941 company rows, the Taxable Social Security Tips and Advanced EIC Payments amounts land in each other's columns. On company and employee local W2 rows, the State and Local Code values are swapped. The new-hire reporting-period check also tests the wrong argument, so a missing start date is not reported as a missing reporting period. These values feed filed tax reports, so they must land in the right fields. A missing new-hire start date should give the clear "No parameters for the reporting period were specified." error.

Four entry points share a block that runs when doNewHire is set. Each block checks `args[9] == null || args[11] == null`, then parses `NHStart` from `args[10]`. The guard and the parse disagree. If the start date in `args[10]` is missing, the guard passes and `DateTime.Parse` receives null. The user then gets whatever the surrounding try/catch produces, not the intended "No parameters for the reporting period were specified." message. Meanwhile a null `args[9]`, which this block never reads, wrongly trips the guard. The fix is to test `args[10]` and `args[11]`, the two values the block actually consumes. It has to be made in all four copies, because they are identical and fixing only one would leave the other entry points inconsistent. I could fold the four copies into a shared helper, but that is a bigger refactor than the bug needs. I'd rather keep the edit minimal and identical in each place.

In the 941 row building, `TaxableSocialSecurityTips` is filled from `Get941EICPayements(cid)` and `AdvancedEICPayments` from `Get941SSTips(cid)`. The names make the swap plain. Each column should take the getter that matches it. No other 941 fields nearby need to move: the wage and withholding sums from `split[25]`, `split[26]` and `split[28]`, and the depositor indicator, each already use their matching source.

The local W2 handling has two related swaps. For company rows, the key from `LocalIds` is split on "~". `State` currently takes `keysplit[1]` and `LocalCode` takes `keysplit[0]`. The ID file keys are really "state~code", so `State` should come from the first part and `LocalCode` from the second. The summary comment on `LoadLocalLookups` describes the key as "code~state" and needs correcting to match. Otherwise the next reader will reintroduce the swap.

For employee rows, `vals` comes from `LocalMaps` keyed by the locality code in `split[index]`. `State` is set from `vals[0]` and `LocalCode` from `vals[1]`. The output shows these reversed, so the list stored per locality probably holds the local code first and the state second. I should check how `LoadLocalLookups` builds that ArrayList before committing. I also need to confirm that `vals[2]` really is the municipality, which stays as is. The fallback when `vals` is null stays as it is: state empty, local code taken from `split[index]`, municipality empty. Only the two indexes into `vals` change.

One edge case is `CompanyLocalW2.AddandCombine`. If it combines rows by state and local code, any data built with the old swapped order would not merge with corrected rows. Fresh runs are fine, but I'll probably glance at whether any persisted local W2 data was written in the swapped form. A key with no "~" would already fail at `keysplit[1]`, and the new order doesn't change that. The ID and mapping files must still agree on their code formats for the employee and company rows to line up.

Tests should pin down four things. A new-hire call with `args[10]` null and `args[11]` set throws the reporting-period ArgumentException, in each of the four entry points. A call with `args[9]` null but both dates present goes ahead. A 941 row carries the SS tips value in `TaxableSocialSecurityTips` and the EIC value in `AdvancedEICPayments`, using distinct values so a swap would show. Small sample lookup files should yield company and employee local rows whose `State` and `LocalCode` match the file contents, including the null-`vals` fallback for an unmapped locality.